The console state dump prints a line about the player, the submarine and the NPC, but it says nothing about where the main camera is. When a view looks wrong, such as the camera being detached from the player or left behind after a scene switch, I can't tell from the log where it actually sits. Please include the main camera's world position in that same summary line.

The dump currently writes one console line with the player's position, yaw and pitch (the pitch comes from the player's CameraPitch), then the submarine's position, yaw and computed depth, then the NPC's position and whether it is chasing or patrolling. None of it reports the rendering camera itself. CameraPitch is only the player's own value and does not show what Camera.main is doing, so a camera that has drifted from the player cannot be seen in the output.

The smallest fix is to append Camera.main.transform.position to the end of that same line, after the NPC status, in the same " | label value" style the neighbouring fields use. Keeping it on that line groups it with the other world positions and leaves the cabin line untouched. Camera.main can be null if no camera carries the MainCamera tag. The other fields already dereference objects without null checks, so I'm following that pattern, but this is a spot that could throw. A test should check that the line ends with the camera's position formatted the way Vector3 prints elsewhere in the dump.